Several decal behaviours in the registry's decal extension methods do not do what their options say. The shake change hook reacts to an attribute named "amount" instead of "delay", so a "delay" change has no effect. A player-attached decal freezes when there is no player instead of moving to the spawn point. Depth change in relative mode still gets a time-based sine, unlike the registry handler. Random rotations with counts that do not divide 360 produce uneven angles. Random animation speed overshoots the "to" value. Each option should mean what it says.

Right now the shake change handler switches on attribute.variable and only accepts "amount", while writing the value into delay. Its own comment admits the mismatch. Anyone writing a change such as torsanix.shake;delay;0.5 sees nothing happen. I'll accept "delay" and drop the apology comment. I won't add "amount" as an alias, because the shake registry element is authored with a delay attribute. A test can change a decal's delay to 0.5 and check that over 60 frames it jumps far fewer times than the 0.1 decal, roughly two or three distinct positions.

In the player-attach updater, the fallback position is already computed. When there is no player, that is the session spawn point nearest the room's bottom-left corner. But the guard requires player != null, so that fallback is never used and the decal keeps its last position. I'll flip the guard to player == null || (state != 14 | preSpawn). The short-circuit keeps player.StateMachine from being read when player is null. The multiplier blend inside that block then needs a look: it should not dereference the player either. The test kills the player, runs a couple of frames, and asserts the decal sits at the expected spawn point.

For depth change, the extension builds a sine and passes it to DepthChange even when relativeX or relativeY is set. Those modes are meant to decide depth by player position, and the registry handler uses them that way. Clearing sine in the relative case gives the same result from both paths. The call then does randomize ? sine.Randomize() : sine. I still need to confirm that Randomize copes with a null receiver when randomize is also on, and guard it if not. The test applies relativeX through a change attribute and checks the depth after the player walks right.

The randomize rotation uses 360 / rotations in integer arithmetic, so 7 steps land on multiples of 51° instead of a seventh of a turn. Switching to 360f makes the step exact; the result still goes through Calc.ToRad. A test with rotations="7" asserts a nonzero rotation that is a multiple of tau/7.

The random animation speed currently adds NextFloat(max) to min, so from 6 to 10 gives 6 up to 16. The intended range is between the two bounds. So the random part should be sized by Math.Abs(to - from) and added to the minimum, which also works when the bounds are given in reverse. It still draws from Calc.Random regardless of seeded, and the comment should keep saying so. The test's expected range for the anim decal narrows to 6–10.